In the inbound transfers list, choosing a sort order before the transfers finish loading fails, because the view does not exist yet. The user's choice should be kept and applied once the list arrives, so sorting works whenever it is picked.

The constructor starts LoadTransfers, which runs asynchronously, so Items stays null until the response comes back. ApplySortListType works directly on Items for each index, starting with load date ascending at index 0. If the user changes the sort selection in that window, it runs against a null view and fails. Once the response arrives, the load builds Items with CollectionViewSource.GetDefaultView over TransferList. It then refreshes, but it never reapplies the sort the user already picked.

I won't disable the sort control or queue the choice separately. Instead, ApplySortListType returns early while Items is null. Right after the view is created, I call it again with _selectedSortType, which probably already holds the pending choice. Then the existing Refresh shows it. The constructor comment needs to say this instead of warning about the failure. A test should select a sort before the load completes, check that nothing throws, and then check that the view is sorted by that choice once the data arrives.